The fight tests cover attacks and damage but nothing about the skill button. Pressing it with a full gauge should use the weapon's skill, and the skill's hits should land on an enemy standing in front of the player and use up gauge. With the gauge used up, pressing it again should do nothing. Without a test, a regression in the skill path (gauge accounting or hit delivery) would go unnoticed. The test host's HUD must have enough of the pad for this to run.

The pad's OnBLUEClick goes to MainController.DoSkill. My understanding is that DoSkill spends a full gauge on the equipped weapon's skill, and its pose's hits strike whatever stands in front of the player. I want one test in FightTests that pins both sides. First, with two goblins spawned (found by the "corpse" tag), I put one a unit ahead along the model's forward and the other three units behind. I fill the gauge with AddSkillGauge(SkillGaugeMax), let a couple of frames pass, and click. The goblin in front should lose HP, and SkillGauge should then be below SkillGaugeMax. Second, after letting the skill finish, I move the other goblin in front and click again. Its HP must stay at MaxHP, because an empty gauge has to refuse the skill. Keeping it behind during the first click means the first skill cannot have hurt it.

The test host has to build more of the HUD for this to work. The pad needs a BluePadButton with an EnergySprite, since the button probably updates its fill from the gauge. A hit on a monster probably creates an HP bar through K2HUD_Main.CreateHUDHPBar, so the HUD needs an HP bar panel and an HPBar prefab reference. PlayerStats probably needs its HP percent label too. I'll also make the scene dump print gauge fill and character positions, so a failing test is easier to read.